Three test classes each build their own copy of the scene's message box and colour setup, and the copies have drifted apart: button counts, cameras and the gold purchase button differ. That makes dialog behaviour inconsistent across tests and fixes hard to share. I want one shared, scene-faithful fixture that every test class uses: a message box with 7 portraits and 5 buttons, the last one buying gold.

Right now PilotsTests, WorldTests and BaseTests each define a private Box() and, in two cases, a Colors() helper. They disagree. WorldTests gives the box only 4 buttons. BaseTests sets no second camera and has no gold button. Only PilotsTests wires IAP_click_Purchase with "sku_warplanes_gold_500", and it puts a Clicked counter on buttons[1] alone. Two of them set BaseMenu.hangarView = true inside Box(); BaseTests does not. I'll lift Clicked, Colors() and Box() into GameTest as protected members and make the scene-like variant the single truth. Colors() will set quad, cam and cam2, and Box() will call it itself. Every one of the 5 buttons gets a Clicked, so a test can count clicks on any button, and the last button gets a TextMesh plus the gold purchase component.

After that the per-class copies go. The explicit Colors() call before Box() in BaseTests' buildings test becomes redundant, and Menu() there simply picks up the base Colors(). The shared Box() does not touch hangarView. Any test that relied on Box() setting it needs a look and may have to set it itself. WorldTests moves from 4 buttons to 5, so its assertions on button indices need re-running.